The festival-lookup routine has a cryptic name, `aur`, that says nothing about what it does. Every caller that scans a date range for festival days reads as opaque. It should carry a descriptive name so the calendar code is readable and maintainable. Its behaviour and signature should stay exactly as they are.

The private method `aur` takes a reference date, a work date, language, month start/end and range start/end. Through out parameters it fills hashtables of festival names, dates, rules, types and weekdays, and it returns a count. Its summary comment already says it looks for festival days in a date range, but the name hides that. I'll rename it to `FindFestivals` and leave the parameter list, the out/ref modifiers and the body untouched. Callers then only need their identifier changed.

Because it is private but called from several places, those call sites are probably in partial-class pieces of the same class. Every call to `aur` has to switch to the new name, or the build breaks. I'll search the whole project for remaining `aur(` uses. The same cleanup renames `ic`, `zx`, `aws` and `zu`, so those callers need updating too. No behaviour changes, so a clean compile and the existing festival-range results staying the same are the checks.